The C# source-generation backends and the EXPRESS XML reader carry readability clutter. There are redundant casts such as re-casting typehierarchy to List when adding to it. There are suffixed loop variables like i_1, j_1, j_2, x1, x2 and x3. There are loop counters declared far from their loops, needless .ToString() calls on strings, and vague names like ren, exampleRunFile and a capitalised Aggrs parameter. The code should read cleanly so maintainers can follow it, with generated output exactly as before.

In this generator's property-emitting method, typehierarchy gets the type itself followed by its chain of supertypes by walking extend[0] until it runs out. Each add goes through an explicit cast to List<IfaceOrCls>. The later reverse loop uses i_1 as its counter. The getter/setter line calls ToString() on getValue and setValue. setValue is a string built by concatenation, and getValue is probably a string too, so both calls are probably redundant, though I want to confirm getValue's type before dropping its call. The cast also looks redundant, but only if typehierarchy is already typed as a List. I need to check its declaration before removing it.

I'm keeping this purely cosmetic rather than restructuring the hierarchy walk. Any change to ordering or to which supertypes get visited would alter generated code. The sibling backend has the same walk and the same cast, so it gets the same treatment. In the other C# writer I'll scope each counter to its own for loop. Reusing x in sequential loops is fine once each declaration is scoped to its own for. MakePropertyTypeName and AddAggrDTDefinitions get their parameter renamed from Aggrs to aggrs. Call sites that pass a field named Aggrs stay as they are. In the XML reader, ren becomes redeclaredIn, which describes what the value holds: the entity named after SELF\\.

There's an edge case with i_1. Renaming it to i must not shadow or collide with another i in the enclosing scope. If an earlier loop declares i in a sibling block, that's fine, but I need to check. The real check is a regression test: run generation on a representative schema before and after, and confirm the output files are byte-identical.